The tier type enum's member names are being made consistent: the mobile 8200 member is `TM8200`, not `T8200`. This file still refers to `TierType.T8200` in the active-voting final validation check and in the forward and backward max scan group member compatibility registrations. It needs to use the new name so it keeps building and the 8200 tier keeps getting these handlers.

Right now this file registers the active-voting final validation handler when the tier type is CM9780 or T8200. It registers SetMaxGroupMember forwards at version 462 and BackwardSetMaxScanGroupMember backwards at 461 for several tiers, including T8200. The enum member is being renamed to TM8200 across the code. Sibling members are also being renamed (TX9100 to Tx9100, Tx9400 to TxP25Phase2). So every use of the old identifier has to move, or the build breaks. The fix is a plain identifier swap at all three spots. No logic changes. CM9780, VM5380 and the version thresholds stay the same.

I have to be careful not to touch T8200Multi. It is a separate member and keeps its name. Other files that check T8200 alongside T8200Multi are updated the same way, and the remaining uses across the project still need a search. A test should check that the TM8200 tier still gets the active-voting validation and both max scan group member compatibility handlers at 462 and 461.